Several host test classes each carry their own private helper for including a document in an assembly. Each helper calls MakeMechanicalDocumentInclusion and then PositionInclusion, with slightly different signatures and return types. The tests should share one inclusion routine that mirrors how the CAD program includes documents, so the copies cannot drift apart.

DialogTests has a private static Include that takes an assembly, a definition and a name. It calls MakeMechanicalDocumentInclusion with a null maker, positions the inclusion with FixedAddingMode.None, and returns the occurrence cast to NodeEntity. Another test class has nearly the same helper, but it also takes an InstanceMaker and returns the InclusionOperation. A third class inlines the same two calls. I am moving the more general version into the shared test base as a protected static Include that returns the InclusionOperation. That base needs using directives for DB.Inclusion, DB.Positioning and Kernel.DB.Families.

I choose the InclusionOperation-returning form over the narrower NodeEntity one because at least one caller needs the operation itself. In DialogTests I delete the private helper, pass null for the maker, and read .Occurrence, then cast to PartEntity where I did before. For the sub-assembly call I simply drop the result. The behaviour should stay the same, so the existing tests are the check. DialogTests still needs to resolve to the inherited helper, which it probably does once the private one is gone.